In ReglasTests, the test that saves product presentations through SetPresentacion sets the shared session (PeldenixOffline.DatabaseSesion.SesionActual, company 9) and only clears it on its last line. When any assertion before that line fails, the session stays set for the rest of the run. Later tests can then see a company they never asked for and fail for reasons unrelated to their own code, which makes failures confusing to trace. The session should be cleared whenever this test ends, whether it passes, fails or throws, so it leaves no global state behind.

Right now the test opens an ApiServidor.Servidor in a Using block, points the API at it and sets DatabaseSesion.SesionActual to a new session with NumeroEmpresa 9. It then runs two rounds of IntentarGuardarLista against the SetPresentacion route, first with an ERROR reply and then with an OK reply, and asserts on each result. The line that sets SesionActual back to Nothing is the last statement before End Using, so it only runs if every assertion before it passes.

That is the problem. An xUnit assertion that fails throws, so control leaves the block at that assertion. The Using still disposes the server, but nothing puts the session back. SesionActual is shared state, so whatever test runs next in the same process starts with a session for company 9 that it did not create. This test is also the one that checks EmpresaID is taken from the session, so it clearly depends on that value, and other tests that read the session probably do too. One real failure here could therefore show up as several unrelated failures elsewhere.

The simplest fix is to keep the assignment where it is and put the whole body of the test after it inside Try, with the reset to Nothing in Finally, all within the existing Using. I could instead make ReglasTests reset the session in a Dispose or constructor so every test starts clean. That would touch tests that may never use the session, though, and it would hide where the state is actually set. A Try/Finally keeps the setup and the cleanup next to each other in the one test that needs them. The body moves one level of indentation deeper, but its logic does not change: the route, the importar lambda, the FijarRespuesta and FijarRespuestaOk replies and every assertion stay exactly as they are.

On ordering, the Finally runs before End Using disposes the server. Clearing a static field does not depend on the server, so that order is fine. The setup itself is not inside Try, but it is a single object assignment and is very unlikely to throw halfway through. Api.InicializarApi also changes global state, and the test does not restore it. Other tests probably call it themselves before they use the API. I leave that as it is here, though it is worth a look later.

No new test is needed. The existing assertions still pin down the behaviour that matters. With an ERROR reply, every presentation fails and the Detalle holds the prefixed messages. With an OK reply, both presentations are imported. The posted body carries Producto "000007" and EmpresaID "9". The new guarantee is that SesionActual is Nothing once this test finishes, whether or not those assertions hold.